In the POS design-mode bar, the "sample" entry is a tappable button. Tapping it cycles a version and may pop a toast. That makes it look like an action when it should only label the sample being shown. It should be a passive, non-interactive indicator so users aren't invited to tap it.

Right now the bar builds the sample slot with Ux.Button labelled PosAppStrings.DesignModeSample and wired to TapSample. TapSample calls _mode.TapVersion() and shows a toast when it returns a hint. It sits among real actions (cancel, undo), so it reads as one too. The fix is to render that slot as a status pill, Ux.Pill with BannerTone.Info. It keeps the same label and the "pos-dm-sample" automation id, so anything locating it by id still finds it. TapSample then has no caller, so I delete it. I leave TapVersion on the mode alone, because other callers may exist and that needs a look.

I could instead disable the button. That would still look like a greyed-out action, so a pill says "indicator" more honestly. A test should check that the element with id "pos-dm-sample" is present, shows the sample text, and that the overlay no longer calls TapVersion when it is interacted with.